The proforma rule-check query no longer compiles. Its call into the store-house stock report still uses the old parameter names for store, goods, project and accounting year. It also imports namespaces that are unused or may no longer exist, including an oddly doubled Features namespace. It needs to build again and still read stock figures for the proforma line's store, goods, project and year.

The handler asks `_storeHouseService.GetReportGoodReport` for a stock row. It passes named arguments `storeId`, `ValueGoodId`, `ValueProjectId` and `year`, taken from `mdl.FkfStore`, `mdl.FkfGood`, `mdl.FkfProject` and `input.GetAccYear()`. The service's parameters are probably now called `fkfStore`, `fkfGood`, `fkfProject` and `accYear`, which breaks every named-argument call. I will still check the signature before renaming. I could switch to positional arguments and dodge future renames. I'll keep named arguments instead, because all four values are ints or int-like, and names stop a silent swap of store and project if the parameter order changes. The using list also carries `CleanArchitecture.Application.Features.CleanArchitecture.Application.Features`, whose doubled form is unclear, plus authentication-user DTO, ValueGoods and Proformas query namespaces. None of these seem needed here, so I'll drop them. I still need to confirm nothing in the file resolves through them.

Behaviour must not change. The code copies stock figures only when `dt != null`; otherwise `amount1` and `amountMandehProject` keep their mapped values. A test should pin both branches and check that the service receives the store, goods, project and accounting year matching the proforma line. Other handlers that call `GetReportGoodReport` with the old names probably need the same rename.